At the default window size, the title-bar buttons (logout, save environment, settings and the rest) cannot always be clicked: the tabs strip keeps a fixed width and can sit over them. This happens in both left-to-right and right-to-left layouts. The tabs should take only the space between the application title and the buttons, so every button stays reachable.

Right now Tabs is docked Left in the designer with a size of 419 by 60. In the Context.Rtl branch it is re-docked Right, next to PanelApplicationTitle. The button containers dock to the opposite side. Because the tabs claim a fixed width no matter how wide the window is, the docking layout can hand the buttons less room than they need, or let the tabs overlap them. I would rather have the tabs take what is left than compute a width on resize. Docking Tabs as Fill does this, and Fill needs no mirroring, so the RTL branch should stop setting Tabs.Dock. I still need to check that Tabs sits at the front of the titlePanel z-order, so that the fill is laid out after the docked siblings.

A test should open the form at its default size. It should walk every child of each titlePanel container whose name ends in "Container". For each one, a hit test at the control's centre must find that same control, not the tabs.